Two permission getters give the wrong answer for the permission flags. PrintingHighLevel comes back true when only low-resolution printing is allowed. TextAndGraphicsExtractOther comes back true when unrelated bits are set. Each property should report only its own permission, so callers do not grant more than the document allows.

PrintingHighLevel tests _permissionsFlags against mask 0x804 with "!= 0". That makes it true if either 0x4 (the basic print bit, bit 3) or 0x800 (bit 12) is set. The comment already admits that low-resolution print rights alone make it true. High-level printing needs both bits, so the test has to become "(flags & 0x804) == 0x804". TextAndGraphicsExtractOther uses mask 0x16, which takes in 0x2, 0x4 and 0x10. So having print rights, or the 0x2 bit, wrongly reports extraction as allowed. Only 0x10 is the extract bit, so I'll test that bit alone.

I'm fixing the expressions rather than adding helpers, because every other getter in the class probably follows this same one-line pattern. I'll rewrite the misleading comments to match. Tests should check that flags with only 0x4 give false for high-level printing and 0x804 gives true. They should also check that flags of 0x2 or 0x4 without 0x10 give false for extraction. Callers that relied on the loose results still need a look.